Class member declarations that repeat a qualifier, such as writing `static` twice or giving both `local` and `protected`, go unnoticed today. The analyzer should report these duplicates so that bad SystemVerilog class code is flagged the way IEEE 1800 expects. Existing override and static-method checks must keep working.

The qualifier parser used to return a pair: the qualifier flags and the visibility. The new parser keeps a running check as it walks the modifier words. When a flag is seen a second time, or when a second visibility word (`local` or `protected`) follows an earlier one, it sets a `HasDuplicate` result. So `Parse` now returns three values. In this analysis file there are two callers that deconstruct the old pair. One is the override-compatibility check, which needs only the derived visibility. The other is the static-method loop over `cd.Methods`, which needs only the qualifiers. Neither of them is the place to report duplicates, so I discard the new third element in both and leave their logic alone.

I could add a separate duplicate-checking method and keep `Parse` returning a pair. But the duplicate check falls out of the same walk over the words, so a third tuple field is simpler. The cost is that every caller must be updated. I still need to find the other deconstructions across the project, and I need to confirm where the duplicate diagnostic actually gets raised.

Tests should check that existing override-visibility mismatches and static-method diagnostics are unchanged. They should also check that `local protected`, or a repeated `rand`, sets the duplicate flag while a single qualifier does not.